The findings-table builders decide between the list-check source and the per-category error source by calling Convert.ToBoolean on a mode value. If that value cannot be parsed as a boolean, the whole export throws before a single row is built. Every table should read the mode the same way, and an odd setting should not break the export.

Right now this file checks the mode with Convert.ToBoolean(QingBiaoCommon.IsQingDanCheck()) twice: once for the list-error table and once for the measures table. Other builders read QingBiaoConfig.QDDataCheck directly through Convert.ToBoolean. So the same decision is spelled two different ways, and each spelling throws on a value it cannot parse. That means a single bad setting fails every export, not just one table. I'll send all of these through one shared IsQingDanMode() check so the mode is interpreted in a single place.

Patching each call site with its own try/catch would just repeat the problem. The sibling builders and their doc comment need to switch to the same check. I still need to look at how the helper handles null or non-boolean input, and whether it should keep reading QDDataCheck or IsQingDanCheck, so it matches both current sources. Tests should cover true and false picking the right row source, an unparseable value not throwing, and an empty source still giving a table with columns and no rows.